The updater extension's Run throws when it meets a DLL without a usable file version. This happens with FM.Update.dll itself, and it happens with any DLL in a whitelisted folder, such as a native library. Both the updater check and the per-file version scan fail this way. Such DLLs should not break the run. An unversioned FM.Update.dll should count as "not the right updater". An unversioned library should not count as older. Run should then return false normally.

Today Run builds a Version straight from FileVersionInfo.GetVersionInfo(...).FileVersion at two points. The first is where it confirms the installed FM.Update.dll matches thisVersion. The second is inside the loop that sets shouldUpdate by comparing each whitelisted file against thisVersion. A native or unstamped DLL has a null or malformed FileVersion, and the Version constructor throws on it. The existing comment even admits that Run does not catch this. So a single odd file aborts the whole extension instead of producing a decision.

I'll switch both sites to Version.TryParse. It handles null and bad strings without throwing. For the updater check, a failed parse joins the "file missing" and "version differs" conditions and returns false. In the loop, shouldUpdate becomes parse-succeeded AND thisVersion greater than the parsed version. An unversioned file then just doesn't trigger an update, and the scan moves on. I'd rather not wrap the Run body in a try/catch, because that would hide other failures. I'll update both comments to describe the new behaviour. The tests should drop a file with no version into FM.Update.ConsoleApp, then write an unversioned FM.Update.dll, and assert Run returns false in both cases without throwing.